Two bugs on the gv5 grid. Picking a dispatch site from the site search writes the site name into the send-site column instead of the dispatch-site column. The "recalculation complete, re-query in N minutes" message also gives a wrong wait time for some record counts. Both should be corrected so users see the right data and a sensible wait time.

In the search callback, when search.Result is not null, the code sets DISPATCH_FINANCE_CENTER from SUPERIOR_FINANCE_CENTER. That is clearly the dispatch-site lookup, yet the site name goes into SEND_SITE. The result is that the send site gets overwritten and the dispatch site stays stale. The fix is to write SITE_NAME into DISPATCH_SITE, next to the finance center it belongs with. Nothing else in that block needs to change.

In the recalculation message, out1 is num / 1000, which is minutes per thousand rows. The code then adds 1 when num % 100 != 0. The modulus does not match the divisor. So a count like 1250 rounds correctly only by chance, while 2000 is fine but 2050 rounds up and 1100 does not round up at all, since it divides by 100 evenly. Changing the check to num % 1000 gives a true ceiling. This only applies when num > 200, so counts from 201 to 999 now give 1 minute. A test should check that 1000 gives 1, 1001 gives 2, 1100 gives 2 and 2000 gives 2.